When an Exchange database shrinks between backups, for example after a defragmentation, the next backup's copy of the .edb file keeps leftover bytes from the previous, larger copy. That produces a corrupt backup. Each backup copy should match the current database byte for byte, whatever size it had before.

The read loop that copies a backup file opens the destination with outputFile.OpenWrite(). That call keeps an existing file's length and overwrites from the start. When the new database is smaller than the copy already on disk from the last run, the old tail stays. Using Create() truncates the file first, so the result matches exactly what was read. While touching this, I am wrapping the loop in try/finally so the stream is closed even if a read throws. The unused-path case where outputFile is null still writes nothing.

The test extends the existing legacy backup scenario after the first completed run. It overwrites "Mailbox Database.edb" with a smaller 50000-byte zero buffer and clears the SkipResourcesBackuper so the resource is not skipped. Then it backs up again and asserts that the single .edb under the plugins directory equals the source bytes exactly. That check would fail if a tail from the larger first copy survived.